The level test for the BulletPlus pickup assumes one pickup gives one extra shot. A pickup should now give two bullets, so the test needs to collect the pickup, fire both shots, and only then expect the Shoot button to go away.

Right now the test hits BulletPlus once, sees Shoot appear, and clicks it. After that bullet settles it expects "Shoot is not shown" straight away. The bullet-count behaviour is changing so that the player gets two shots, not one. Once that holds, the button will still be visible after the first shot lands, and the assertion that it is hidden fails too early.

I'm editing only the test. The setup triggers "hit BulletPlus" twice so the bullet count matches the new behaviour. After the first shot is done and IsShooting reports false, I check that Shoot is still shown. Then I click it again and run a few seconds before asserting that the button is gone. The GetObjectsInOneShoot task-name check after the first shot stays as it is. The trailing bullet.Shoot() and IsShooting checks still pin down that a direct Shoot does nothing once the shots are spent.